The date control's separator style (年月日, hyphen or slash), its border and whether the separator labels show can be set, but a change to them does not take effect. The control should redraw right away, so designers see the format they picked.

The Dates partial class already colours lblDay. I take datechoose(dateval) to be what lays out the parts of the date, and it reads tagsign and showtag. Nothing ties a change of separator mode, border or tag visibility to a fresh layout, so the display stays stale until the date itself is set again. I add three small helpers. tagchoose maps the tmode value to tagsign: lianzifu gives "lable2", xiegang gives "lable3", and anything else falls back to "lable1". sborder switches BorderStyle between FixedSingle and None. stag only re-runs datechoose, so whoever calls it must set showtag first.

I re-run datechoose instead of copying its layout logic, so there is one place that arranges the labels. Both tagchoose and stag skip datechoose when dateval is Nothing, because before a date exists there is nothing to lay out. The property setters that call these helpers still need checking. A test should change the mode after a date is set and expect the labels rearranged, and should change it before any date without an error.